In the "assemble" scene, the tutorial's drag hints (dragDH and dragUpDH) are set up as direct children of Logic. They should instead sit in the tutorial layer alongside its hand. That layer is what gets opened and closed around each step, so the hints should show and hide with it, as they do in the real game.

The "assemble" registration now creates the dragDH and dragUpDH hints straight under Logic, each with a TweenPosition. Logic links only bjNext to bjNextRobot, so it probably finds the hints by some other lookup. In the game, though, the hints live inside the tutorial layer, Logic/teachDH. Init closes that layer, OpenTeach opens it, and the end of a step closes it together with the hint the step opened. With the hints sitting outside teachDH, toggling the layer never hides or shows them. I'll add a bare teachDH object under Logic and move both hints under it.

Since the hints are no longer direct children of Logic, any lookup that assumes that path breaks. So I'll give Logic explicit Links for dragDH and dragUpDH pointing at their full teachDH paths. I still need to check how Logic resolves its links. A test should open a step and check that its hint becomes visible only while teachDH is open, then check that closing the step hides both again.